The SSTechnicalManager dashboard view models still reference the old `Contracts.Enums` namespace and a few other framework namespaces that are being retired. They should resolve enums, `EnumsHelper` and common contracts from the shared `EvraTo.DataServices.Shared` assemblies, so the dashboard keeps building as the old contracts go away.

This view model imports `Contracts.Enums` and `EvraTo.Framework.Common.Module.ViewModel.Management.NavigationPane`. The enum helpers and common contracts now live under `EvraTo.DataServices.Shared.Enumerations` and `EvraTo.DataServices.Shared.Contracts.Common`. I plan to swap the enums using for the shared one, add the shared common contracts namespace, and drop the navigation-pane import. I think nothing here still needs that import, but a build will confirm it. A blanket alias or a shim namespace that re-exports the old names would also work, but it would keep the dead dependency alive, so I'm pointing straight at the new namespaces.

The rest of the dashboard project needs the same treatment. Files with fully qualified `global::Contracts.Enums.EnumsHelper` calls need those calls rewritten too. Adding `Contracts.Common` may bring in a second `NavigationContext`, which is probably why one sibling file qualifies it explicitly. I should watch for that kind of ambiguity here and in other files. The change is only about references, so behaviour stays the same, and a clean compile plus the existing view model tests are what confirm it.